The transform classes that read prescription documents (code lookups, repeat numbers, dosage forms, instruction texts, template checks) all call the XSLT runtime's `XmlQueryRuntime.SyncToNavigator` directly. That helper belongs to the framework's compiled-stylesheet infrastructure and was never meant for hand-written code. Our transforms should stop depending on it, so they are not tied to that internal-facing API on every target we build for. What they find must not change: the same codes, attributes and flags as today, and iterator positions left exactly as they are now.

Throughout this class, the navigator-based lookups follow one pattern. An iterator walks child elements by atomized name. For each current element, a scratch navigator (`codeSystemAttribute`, `codeAttribute`, `attribute`, `formAttribute`, `parent`) is positioned on that element with `System.Xml.Xsl.Runtime.XmlQueryRuntime.SyncToNavigator`. The navigator then moves to an attribute or to the parent, and the value is compared. Because the scratch navigator is separate, moving it onto an attribute never disturbs `iterCode.Current`, `iterRelationship.Current` or `iterText.Current`. The next `MoveNext` still works from the element. The same pattern appears in the sibling transform classes. One spells out `global::System.Xml.Xsl.Runtime.XmlQueryRuntime`, and one uses a bare `XmlQueryRuntime` through a using directive.

The trouble is the dependency, not the behaviour. `XmlQueryRuntime.SyncToNavigator` is a static helper meant for code that compiled stylesheets produce. Leaning on it ties every one of these transforms to that namespace and its availability on whatever runtime we target. What we actually need from it is small. Given a possibly null navigator and a target navigator, it returns a navigator on the target's node. It reuses the first one when it can move there, and otherwise it returns a clone. I want that contract in one place we own, reachable by the plain name `SyncToNavigator` from each transform class. Every call site then only needs its qualifier dropped, and the arguments and the assignment back into the same variable stay the same.

I prefer a helper with the identical name and signature over other routes the code suggests. One alternative is to inline `Clone()` at each call site, which allocates a fresh navigator on every iteration. The other is to call `MoveTo` directly, which breaks on the first pass where the variable is still null. The existing calls rely on both behaviours: reuse in the tight inner loops, and the null start, as in the sibling file where `attribute` is declared null and synced straight away. Keeping the name also keeps the change mechanical and easy to review. Where the helper lives so that all these classes resolve it unqualified, probably a shared base class, still needs a look.

The edge cases are the ones the framework helper already handled. A null navigator must produce a clone of the target. A navigator whose `MoveTo` fails, for example because it points into a different document, must also fall back to a clone, not leave a stale position. The position of the returned navigator must match the iterator's current node exactly. In the instruction lookup, `parent` is then moved up with `MoveToParent` and used as the root for `iterCode.Create`, so any mispositioning would silently change which codes are checked for "FINSTRUCT".

Every file with the qualified call needs the same treatment. That includes the three sibling transforms shown and others in the project. In the file that imported the runtime namespace just for this call, the using directive may become unused afterwards and can be removed if nothing else needs it. I should search the whole project for any remaining `XmlQueryRuntime.SyncToNavigator` references.

Tests should pin down the helper on its own. A null input returns a navigator on the target node. A reusable navigator comes back as the same instance, moved to the target. A navigator from another document yields a clone. Moving the returned navigator to an attribute leaves the source iterator's current node unchanged. At the transform level, existing fixtures should produce identical results for the code/codeSystem search, the COMP/SPLY repeat-number walk, the first dosage form per entry, and the SUBJ instruction-text lookup.